In the aggregation screen and its printed report, products within each store come out in rank order. The ranking is wanted as a value, but rows should be listed in product-code order within each store so people can find and compare items by code. The rank numbers themselves must not change, only the row order.

In mFrmTR2147, the sort string for the result table is "TENPO , SUB , LANK", which is probably applied through the DataView w_dvw when rows are copied into gdtbMain. Inside a store, rows therefore follow rank. For store 1 that gives 4902 (rank 1), then 4901 (rank 2), then 4903. For store 2 it gives 4901, 4903, then 4902. The fix is to keep TENPO and SUB as the leading keys and swap the last key to SYOHN. This is a simpler, more local change than re-sorting later in the display or print code. The rank values are still computed the same way and stay on each row. Product codes should be unique within a store, so the order stays deterministic. For the 99999 total rows, rank order and code order happen to match, so they keep their order.

Tests have to follow the new order. In AggregationTests, the expected row list changes for stores 1 and 2. The store-1 row for 4901 moves to index 0, so the KOSU_2 check now reads gdtbMain.Rows(0). The list after subFkey_Press(5) changes in the same way. In ReportTests, 緑茶 (4901, rank 2) now prints before 麦茶 (4902, rank 1). Both tests should confirm that the rank values stay unchanged while the order is by product code.